Three methods in GameManager use cryptic local names. One holds the chosen option's score, one records whether every intro test passed, and one holds a random roll for picking a beep clip. The names are two-letter abbreviations, fc, sc and cr, that say nothing about what the values mean, so anyone reading the option-handling, login or beep code has to trace each use to understand it. I want these locals to have descriptive names so the logic reads at a glance. Gameplay, sounds and login behaviour must not change at all.

In the option handler, fc holds Story[Dream,CurrentRoom].OptionScores[option]. It is added to Feeling, which is clamped to 0..10, and TargetEmotion becomes 1 minus Feeling/10. The same value sets the breath flags: below -2 sets ScaredDirty, other negatives set SupriseDirty, and above 2 sets CalmDirty. It also chooses the PreSetupNewRoom argument: 4 for non-negative, 6 for -3 or lower, and 5 otherwise. In LoginClicked, sc starts true and goes false if any TestScript under IntroContent fails CheckTest, and then the method returns early. In the beep update, cr is Random.Range(0, 15), and values under 13 pick Beeps[0], otherwise Beeps[1].

The only problem is readability. The comments already explain the meaning, but the variable names don't carry it, so the comments are doing work the names should do. I'll rename fc to score, sc to allPassed and cr to roll. I considered inlining the expressions instead of naming them. I'm rejecting that: the score is read six times and must be read once, before CurrentRoom changes. The flag and the roll are each used in a condition, so keeping them as named locals is clearer. I'll also keep the existing comments. They document the thresholds and the ordering constraint around TransitionText and LeaveTo, and that stays relevant.

Edge cases come down to making sure every use is renamed and nothing is shadowed. The new names must not collide with fields or other locals in those methods, and that still needs a check across the class. There is probably some field or property nearby that could be called score. The ordering stays intact: the score is read before CurrentRoom is reassigned, and NextText is read from the old room. The misspelled SupriseDirty field is outside this rename, and I'll leave it alone.

Nothing outside these three methods changes because the names are local. A behaviour test should pin down that behaviour is identical. Scores of -3, -1, 0 and 3 should produce the same Feeling clamp, the same dirty flags and the same PreSetupNewRoom argument as before. A single failing TestScript should still block login. Beep clip selection should still split at 13.